The app's default repository always serves the same resources, whatever the user's interface language, so translated texts, textures, sprites, videos and asset bundles cannot be shipped. We want the default repository to look first in a folder named after the user's two-letter UI language and fall back to the plain resource when none exists. Video resource ids should also be mapped to the expected video extension. Some consumers, such as settings, must still read resources without any language lookup, and configuration should be available from the container.

Right now the setup builds a MetaRepository over the local and bundled repositories and registers it directly as the single IRepository. Every resource id resolves to exactly one path, so there is no way to serve a per-language variant, and video ids are passed through untouched, whatever extension the caller used.

I want to keep the MetaRepository as the base and give it a ResourceIdFilter that rewrites video ids through ExtensionReplacer with its default from and to extensions. On top of that I wrap it in a ResourceSelector that tries a list of candidate ids in order: first the id under the folder named by CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, joined with PathUtils.CombinePathForward so the separator is always a forward slash, then the bare id. Only text, texture, sprite, video and asset bundle types go through this, which matches the kinds of assets that actually get localized. I prefer the wrapper to hard-coding language folders into each repository, because it leaves the repositories unchanged and keeps the lookup order in one place.

Not every consumer should pay for or want the language lookup. So I also register the raw metaRepository as an IRepository named "non-localized", and Settings reads "settings.xml" from it directly. A ConfigProvider built on the localized repository joins the container too. Edge cases to check: a missing localized variant must fall through cleanly to the plain id and not surface an error, and the video filter probably applies before selection, so the candidate ids should still line up. Repository tests that used the writable repository for listing probably need to use a plain FileRepository instead. A test should confirm that a localized file wins over the default, that fallback works, and that untouched resource types skip the lookup.